The host-system wrapper has drifted from the virtual-machine wrapper it sits beside. It reads through a different base-class member, keeps some property-path strings inline instead of taking them from the plug-in's shared constants, and asks the server for "hardware" even though nothing in the class reads it. It also carries a datastore-joining helper that nothing probably needs. I want the host wrapper brought into line with the VM wrapper. It should request only the properties it exposes, keep one entry per vnic in the network output, and still never throw out of the network readers.

Today ElreRixHostSystem wraps one ObjectContent and reads every property through ManagedEntity. Datastore, DatastoreBrowser, Network and VM look up their paths in PropertyPaths, which holds plain string literals, but ServiceSystem repeats the literal "configManager.serviceSystem" inline. PropertyPaths.All lists "hardware" between network and serviceSystem, and no getter in the class reads it. There is also GetDatastores, which joins datastore values with a delimiter through a ref string. That method is the only reason System.Linq is imported. GetNetworkInfos walks Config.Network.Vnic inside a catch-all, turns a missing IP into an empty string and trims trailing spaces. GetNetworkInfosAsStrings concatenates each entry plus the delimiter and then calls TrimEnd(delimiter).

The need is consistency rather than a crash. I am reworking ElreRixVirtualMachine in the same pass, so it makes sense to have both wrappers read from the same base member, VirtualMachineObject, lay out their members the same way, and take their path strings from the ElreRixServerPlugIn.DorviTia constants. I can't tell what those constant names mean, so I will simply use the ones assigned to each property. serviceSystem stays a const with its literal because it is a const. Dropping "hardware" from All stops the wrapper requesting a property it never uses. GetDatastores goes, and Linq goes with it. I still need to search callers before removing it. If anything uses it, it should call Datastore directly.

I could have kept ManagedEntity and only edited the paths. But then the two wrappers would read the same ObjectContent under two names, and that is the inconsistency I want gone. I need to confirm that VirtualMachineObject on ElreRixManagedEntity really is the object passed to the constructor, so that Config and the getters keep seeing the same data. I am moving PropertyPaths to the bottom of the class. Its field order matters, because static readonly fields initialise in textual order. If All were declared above the fields it lists, it would pick up nulls, so I'm leaving a comment on it.

On the network readers, I keep the contract. There is one entry per vnic, in vnic order, and a vnic with no address still produces an empty slot so positions line up. Any exception leaves whatever was collected before the failure. Addresses now go out as given, without trimming trailing spaces. For the joined string I use Append and RemoveLastDelimiter. I need to check that they do what the names suggest. The old TrimEnd(delimiter) stripped every trailing delimiter, so trailing empty slots vanished from the string. A helper that removes only the last delimiter would keep them, and that matches the one-slot-per-vnic promise better. Whichever it is, I should know before I document it.

HostSystemsFromObjectContents keeps its behaviour. A null sequence returns an empty array, never null, and otherwise there is one wrapper per item in input order. Config is still built lazily and cached, now in a field called config.

Tests should pin these points down. A null input gives an empty array, and order is preserved. Config returns the same instance on repeated reads. PropertyPaths.All has no null entries, contains the five paths, and no longer contains "hardware". GetNetworkInfos returns an empty slot for a vnic without an IP, and nothing when Config or Network is missing. The delimited string has the expected count of separators when the last vnic has no address.